A link field definition in a schema that leaves out its AllowedTargetSchemas element cannot be read today: building the schema's fields fails with a NullReferenceException. That element should be optional, and a field without it should simply have no allowed target schemas.

Right now the constructor looks up the AllowedTargetSchemas child in the ContentManager 5.0 namespace and at once calls SelectNodes("*") on it. The XmlElement indexer returns null when the child is missing, so any link field whose appinfo is just a bare element dies with a NullReferenceException. I could turn that into a clearer exception. But the goal is for such schemas to load, so I'm guarding the loop with a null check. When the element is missing, nothing gets appended and the list stays as it was.

When the element is present, nothing changes. Every child element still counts as a target schema whatever its name, and entries are still added in document order to whatever the list already holds. An empty element also yields no entries. The sibling link field definition has the same unguarded loop, and its comment even calls the element mandatory. I'm fixing it the same way, because a SchemaFields over a schema with both kinds of field would otherwise still fail. A test should load an XSD with a MultimediaLinkField and a ComponentLinkField that both lack AllowedTargetSchemas. It should check that SchemaFields builds and that the component link definition's AllowedTargetSchemas is empty.